The TEOAE on-screen test checks, before it runs, how the module is wired into the suite: that its Tag is itself and that it returns itself as its control through the module UI interface. These checks are not what the test is about and should go, leaving a test that covers only the on-screen run.

Right now the test calls ResetTestManager and builds a TEMainUI with the configuration and a TestActionLogger. It then asserts that module.Tag is the module. It also casts the module to IModuleLogic and then to IModuleUi, and asserts that GetControl() returns the same instance. Only after that does it call RunOnScreen inside the try block. These asserts pin down how the suite's main control finds and shows the module. If that wiring is reworked, the test fails before it reaches the on-screen run it exists to exercise.

I'd rather drop the asserts than move them somewhere else. RunOnScreen probably goes through enough of the real display path, but I should confirm that. I'm trimming similar detail-level tests in other test classes as well. The IModuleUi cast is probably the file's only use of ZALNERO.Common.ModuleControlInterface, so that using can go too, after I check the rest of the file. The test that remains should still reset the manager, create the module and run it on screen cleanly.